The string-based AES decrypt overload in the utils class names its key and IV parameters `key` and `iv`. These should follow the `aoKey`/`aoIV` naming convention, so the overload is consistent and callers passing named arguments see the same names. Decryption behaviour must not change.

The overload DecryptByteFromBytes_AES(byte[], string, string, CipherMode, PaddingMode) converts its key and IV strings to bytes with Encoding.UTF8.GetBytes and hands off to the byte-array overload. The only problem is naming. Its parameters are `key` and `iv`, and the wanted convention is `aoKey` and `aoIV`. I am only renaming the two parameters and updating the two GetBytes calls that use them. The UTF-8 conversion, the delegation and the cipher and padding arguments stay as they are. The doc comment talks about "the key and IV strings" in prose, not by parameter name, so it can stay. Renaming the byte-array overload's parameters too might look tidy, but nobody asked for it, so I leave it alone.

Positional callers are unaffected. Any caller that uses named arguments `key:` or `iv:` on this overload will stop compiling, so I still need to search the project for those. A test should decrypt known ciphertext through this overload and check the plaintext is unchanged.